The rift completion serializer hard-codes its wire limits as bare numbers. It uses 34 for the maximum number of reward entries in three places: the size bound, the decode check and the validity check. It uses 255 for the "no zenith part" sentinel. The packet factory that builds these results repeats the same sentinel. These values are meant to be shared with other code, so if one copy changes and another does not, the bounds drift apart without anyone noticing. Every check should take these limits from a single shared definition instead.

Today RiftCompletionSerializer computes MaximumSize as HeaderSize + EntrySize * 34. TryDeserialize rejects data[39] > 34, and the validity check rejects Entries.Count > 34. The zenith-absent test compares ZenithPart to 255. The record's factory writes (byte)255 when there is no zenith. These are the same limits stated over and over as literals. Nothing ties them together, so a change to the entry cap could update one check and leave the others behind. The serializer could then write a packet its own decoder refuses, or the other way round.

RiftWire already holds shared rift limits, such as MaximumSpinEntries, which the spin serializer uses. I'll add MaximumCompletionEntries and NoPart there and point every occurrence at them, including the factory's sentinel. I could keep a private constant in the serializer, but then the factory would need its own copy, and that brings back the drift. The same cleanup is happening in the clan and chat serializers, so this follows that pattern. The behaviour should not change: the entry cap stays 34 and the sentinel stays 255. The length check data.Length != HeaderSize + EntrySize * data[39] keeps depending on the count byte as it does now.

Tests should pin that a packet with the maximum number of entries round-trips, that a count one past it is refused both on decode and by the validity check, and that MaximumSize equals the header plus the maximum entries. A result with no zenith should serialize with ZenithPart equal to the shared sentinel and still pass validation.